The backing field for the selected player in the player-selection dialog's view model is misspelled as "selectPalyerData". This makes the code harder to read and search. Along with similar naming cleanups in the dialog view models, the field name should match its property, SelectPlayerData. Behaviour must not change.

In this view model, SelectPlayerData is backed by a private field spelled selectPalyerData. The property itself is spelled correctly, so data binding is not affected. Only the field name is wrong, and it does not match the camelCase-of-the-property pattern used by the fields next to it, such as isAllSelectVisible. I am correcting it to selectPlayerData in the declaration and in both accessors.

A private field rename does not change the public surface, so XAML bindings keep working. The name passed to SetProperty comes from the property, not the field, so change notifications stay the same too. I still need to search the class for any other direct use of the old field name, because a missed reference would simply fail to compile. This fits the sweep in the team-select view model, where misleading local names like selectData and playerData are being renamed. No new test is needed beyond confirming that selection binding behaves as before.